On the maintenance settings tab, nothing appears in the toolbar while the settings reload. The first load shows its loading view, but a later reload, for example triggered by the load command, gives the user no sign that fresh values are being fetched. The toolbar activity indicator should appear for as long as a reload is running and disappear once the settings are loaded again. There should also be an end-to-end test that opens the settings tab on the device and checks this visible behaviour.

In the settings fragment's setup, the view references are looked up one by one: the list container, the recycler view, the loading, failure and empty views. ToolbarActivityIndicator is never assigned there, yet it is still bound to State.IsReloading. A comment next to the binding says it relies on the base class or the binding system coping with a missing target. In practice that probably means the binding has nothing to act on, so reloads show nothing. The fix is to look up the ProgressBar in the fragment's own setup, next to the other views, and then the existing binding has a real view. The lookup uses the numeric id 2131296793. I am not sure what that id is called or whether a Resource.Id constant exists for it, so I keep the number as it is and do not guess a name. The now-stale comment goes.

The test goes in SettingsJobTests and runs against the app on the device. Through Instrumentation it takes the top activity from NavigationLifecycle and sets the ViewPager's current item to 2 to open the settings tab. Then it waits for a MaintenanceSettingsFragment whose view holds that ProgressBar. The fragment may not be created at once, so the lookup is retried inside Until.

The test should pin down the full cycle. First the indicator is Gone after the initial load, because that load uses LoadingView and not the toolbar indicator. Then LoadContentCommand executes, and the indicator becomes Visible. Finally State.IsLoaded is true and the indicator is Gone again. Checking Visible before Gone fails on a reload that finishes too fast to be seen. It also catches an indicator that never appears at all.